When hovering over a surface chart with near-value callouts on, the right-hand neighbours (right, upper-right, lower-right) are included whenever the hovered column is at most 59. That assumes a 61-column grid, but surfaces built with 31 RPM columns exist too. On those, hovering the last column asks for a column that does not exist. Right-hand neighbours should appear only when the column to the right is actually on the surface, whatever its width.

With near_value set, the hover handler takes the data point index and works out rpm1 and tps1. It then adds callouts for up to eight neighbours. The up and down checks use tps1 >= 1 and tps1 <= 19, which fits the 21 rows. The three right-hand checks all use rpm1 <= 59, which hard-codes a width of 61. The surface builder sets GridSizeX from the grid's column count and uses StepX 534 when there are 31 columns. So on a narrow surface, rpm1 can reach 30, pass the check, and call GetValue(rpm1 + 1, …) past the edge. That probably throws or gives a bogus callout. I don't rely on the surrounding catch blocks to hide this.

I will bound the right-hand neighbours by surface1.Data.GridSizeX - 1 instead of another magic number. That way the bound follows whatever width the surface was built with, and it is unchanged for 61 columns, since rpm1 < 60 is the same as rpm1 <= 59. The row bound stays at 19 because all these grids have 21 rows. I'll only update the comment to say columns follow the surface. The StepX == 267 branches inside those blocks still need a look, because they decide the labels by step rather than by width.

A test should hover the last column of a 31-column surface with near_value on and expect no right-hand callouts and no error. It should also check that column 29 still shows them, and that column 59 of a 61-column surface behaves as before.